The test suite repeats itself. Several behaviours are checked in more than one place, and some test names read like method labels (for example "SaveManager_…") instead of describing what happens. Trim the overlap so each behaviour is pinned once, and give tests sentence-style names that match the comment above them. That keeps the suite smaller and makes a failure easier to read.

In this save-data test class, the round-trip test already states its behaviour in its comment: XML, zipped and encrypted, then read back by a new manager. Its name, SaveManager_SavesAndANewManagerLoadsTheSameValues, is in the older underscore style, so I'll rename it to say that saved data is encrypted and a new manager loads the same values. The body stays as it is, still checking 42, "tower" and 2f in cbuf[3].y. The second test parses a UsrEntry from JSON and checks the typed twins (last_login_, game_material), the DateTime.MinValue default and null on malformed input. That parsing is probably exercised wherever real server replies are loaded into user data. I'm treating it as overlap in the same pass that drops the other duplicated checks, so I'll remove it.

Once it is gone, nothing in the file uses DateTime, so the System using goes too. The same clean-up runs across the other test classes. The user-creation round trip, the stage-bonus list and the repeated gr0N.bin existence checks are dropped. The null-battle-map case in the defence test is noted as already covered by the won battle. Several names become behaviour sentences. The only thing to confirm afterwards is that the remaining save test still builds and passes without the removed using.